The tooltip localization code in SolarSystemGui is hard to read because its locals carry meaningless names like text2, num, num2, array and text. Anyone tracing how a tooltip string is looked up in the English file and mapped to the localized line has to decode these by hand. I want the language-loading routine and the tooltip lookup to use descriptive local names so the logic reads plainly. Behaviour must stay exactly the same, including the fallbacks for missing or empty translations.

Right now the loader reads the chosen TooltipsFiles entry into text2 and splits it on newline into ToolTipFile. The English file is split into ToolTipFileEnglish. The lookup method walks ToolTipFileEnglish with two counters, num and num2, bounded by a loop-local i that holds the array length. num2 is the loop index. num is incremented only when there is no match, so it ends up equal to the matching index, or equal to the length when str is absent. Inside the try, the shortcut prefix from GetShortCutKey goes into a string called text, which shadows nothing in this method but reuses the loader's name for a different meaning. That adds to the confusion.

My plan is a pure rename. text2 becomes fileText. num becomes lineIndex, since it is the index used into both line arrays. The loop index takes the conventional name i, and the bound becomes lineCount. array becomes englishLines, and text becomes shortcut. I am keeping the separate lineIndex counter rather than collapsing it into the loop variable. Merging them would also be equivalent, but a pure rename keeps the control flow untouched, and the existing comments about the not-found case still describe it exactly.

Edge cases stay as they are. When str is missing, lineIndex reaches the length, the indexing throws, and the catch returns str. An empty localized line falls back to str with the shortcut prefix, and a null shortcut yields no prefix. I should update the comment that mentions num so it names lineIndex. Tests that compare lookup results before and after for a found key, a missing key, and an empty translation would pin down that nothing changed.